The explorer-command test, which scans the file and folder that are clicked, is unreliable. When Form1_Load runs on Show, the database lists are left empty or missing, so the program decides they need repair and starts a download. When that download fails it reports the failure from its own thread, and that breaks the test. The test should run from sound database lists, and the real database files should come back unchanged afterwards.

Right now the test writes only viruslist, with the two sample hashes, and an empty reglist. It turns off update, first and the three guards, then calls Show, which runs Form1_Load. Load probably checks the other lists too: heurlist, heurblist, malvendor, dailylist, whitelist, dailywl and complist. When one is empty or missing it probably starts a repair download. That download's failure is shown from a thread the test does not control. My fix is to seed every one of those lists, reglist included, with a few well-formed entries. Each entry is a hex-like key followed by a rule name, repeated five times. The five is an arbitrary, plausible count. I still need to check what the load-time check treats as a sound list. I prefer this to patching the repair path itself, because the test should exercise the real startup.

Since I now write to dailylist, whitelist, dailywl and complist, the setup has to save those .xdb files alongside the existing ones, so teardown restores them. The viruslist contents and the loaddb/loadwhitelist calls stay the same. The test should still pin down that both shellfile.exe and shellfolder.exe scan the clicked target and flag the known-bad sample. No download or error dialog should show up along the way.